Several methods in the business-logic layer carry throwaway local variables: a value is stored in a temporary only to be returned on the next line, a one-character string holds a closing quote, and in one place an object is created and never used. This adds noise to code that is already long and repetitive, and it makes the query builders and checksum routine harder to read and review. I want these methods tidied so they return their results directly, while every return value, generated SQL string, thrown message and side effect stays exactly as it is today.

Right now GenCheckSum declares a checksum string at the top, computes sumB from the root digits "755236" followed by the formatted barcode, turns a result of 10 into 0, then copies sumB.ToString() into checksum and returns that. GetProductMaterial calls GetAProduct(sku), copies the product field into a local named model, and returns model.BODY.Trim(). The three query builders that filter on BLOCK, BRAND and BAND each declare a local c holding a single quote, append it after the escaped value, join strSql and strWhere into strFinally, and return it. None of these temporaries does any work; they are just extra names to track.

My plan is to return the expressions directly: return sumB.ToString() from GenCheckSum, return product.BODY.Trim() from GetProductMaterial, write the closing quote as a literal "'" in each where-clause, and return strSql + strWhere. I prefer this to the other option the code suggests, which is pulling the shared select list and the where-clause building into one helper. The three builders differ only in column name and parameter, so a helper is tempting, but it changes the method structure, and I want this pass to be purely mechanical so behaviour is obviously preserved. That consolidation can come later.

Edge cases are few but worth checking. In GetProductMaterial, nothing happens between GetAProduct and the read, so reading the product field directly sees the same object the local did; if the lookup leaves product null, both forms throw the same way. The literal "'" equals the old c, and the quote doubling through Replace("'", "''") stays put, so the generated text is identical. When the filter argument is null or empty, both old and new code return the select with only " where 1=1 ". The BAND builder takes a parameter named brand; that naming is unclear and deserves its own look, but I am not touching it here.

The same cleanup belongs in the neighbouring classes. The price lookup can return pl.product.PRICE directly. The customer-price path can test the custPrice field itself, because GetACustomerPrice fills it or resets it to null just before the check and nothing intervenes. CalculateTotalAmountForInvoice can return its formula directly. IsSendSucessfully can return IsConfirmSuccussfull(replyDoc), the error paths can throw with the reply's OuterXml inline, and the company, preCarrier and response-reading code can return their calls directly.

One edit in that set is not purely cosmetic: the invoice calculation creates a WorkTickets instance that is never used. Dropping it removes a constructor call, so I still need to check that the WorkTickets constructor has no side effect, such as opening a connection or setting shared state, that something downstream depends on. If it does, that line stays.

For tests, I want to pin down exact outputs before and after. GenCheckSum should return the same digit for a spread of barcodes, including one where the computed sum wraps from 10 to 0. Each query builder should produce byte-identical SQL for an empty filter, a plain value, and a value containing an apostrophe, to confirm the doubling and the closing quote. GetProductMaterial should return the trimmed BODY for a known SKU. The customer-price path should still fall back when no special-price row exists.